The friend present screen reads the friend's player info from the network cache under the key `FRIEND_PLAYER_INFO`. That key no longer matches how the server class codes are named now. The screen should use the current key so it still compiles and finds the cached friend data.

In `Start`, `FriendSendPresent` looks up `Net.ServerClassCode.FRIEND_PLAYER_INFO` in `TalroraNetCache` and casts the result to `Net.roc_friend_player_info`. The server class codes now appear to be named after the response types they identify. Other friend screens such as `FriendWatering` use `ServerClassCode.roc_friend_player_info` for the same lookup. The old constant is probably gone or no longer matches what the cache stores, which would break the build or leave `friendPlayerInfo` null. The fix is to switch to `ServerClassCode.roc_friend_player_info` so every screen that reads friend info uses one key. I don't want to add an alias or keep two names, because the cache is keyed by a single code and a second name could drift out of sync.

The cast and the panel setup that follows stay as they are. Because the `as` cast fails quietly, the thing to check is that after visiting a friend, `Start` gets back a non-null `roc_friend_player_info` from the cache. Wherever the friend info is put into the cache probably needs to use the same code, and I still need to confirm that.